When a node has no reachable neighbours, asking it for a random next node logs a message and then crashes on an out-of-range index. A node with an unrecognised name, which gets no links, can break a walk this way. Such a node should report that there is no next node.

Today `GetRandomNextNode(node prevNode)` and the similar method after it check `nodes.Count == 0` and log "No reachable nodes from this node". They then carry on anyway. `UnityEngine.Random.Range(0, nodes.Count)` returns 0, and indexing the empty `nodes` list throws. The `default` branch of the name switch only logs "has illegal name" and adds no links, so any walk that reaches such a node hits this exception. The simplest fix is to return null right after the log in both methods, since the methods already return a GameObject. The comments should then describe the null result instead of the failure.

Callers of these methods probably assume a non-null result, so each call site still needs a look to see that it stops or picks another route on null. A test should give a node an empty `nodes` list and assert that both methods return null without throwing.